The portal integration service that marks orders as invoiced and exports the NF-e data still uses the old platform name, GarsaVio, in its namespace, result and log types, configuration members and repository field. The shared models and repositories are moving to the CommercePlus name. Until this service follows, it uses names that no longer match the rest of the integration. The service should consistently use the CommercePlus name and build against the renamed models and repositories. Its behaviour must stay the same: the same orders are selected, the same request is sent to the platform API, and the same integration log entries are written.

Today this part of PedidoService lives in Portal.GarsaVio.Services. It has two pieces of logic. RegistrarLog takes a LogIntegracaoGarsaVio, stamps DateTime.Now and the given integration type on it, and saves it through _logIntegracaoGarsaVioRepository. AlterarStatusFaturadoExportaXmlNFe(int pagina) returns a ResultIntegracaoGarsaVio. An item is sent to the platform only when NumeroPedidoOrigem is non-empty, CodControle is not zero and NotaAutorizada equals the configured CodStatusNFe. For such an item it sets situacao to "faturado" and chavenfe to the access key. It then PUTs the serialized body to the configured API URL plus "/pedidos/" plus the origin number, tagged "NotasFiscais", and logs the outcome with the platform and Ixvinia identifiers. Any other item goes to the else branch. There, if an exception is caught, a log entry is built with an empty platform identifier, the CodPedido and the exception message.

The need comes from the rename of the shared pieces. The common models namespace moves from IntegracaoB2B.Common.Models.PortalGarsaVio to PortalCommercePlus. The project's Models and Repository namespaces move to Portal.CommercePlus. The related repositories already read from _configCommercePlus and build LogIntegracaoCommercePlus with IdRegistroCommercePlus. Once those move, this file's usings, type names and member accesses stop resolving. So this file has to follow: the namespace, the usings, ResultIntegracaoCommercePlus, LogIntegracaoCommercePlus, _logIntegracaoCommercePlusRepository, _configCommercePlus with UrlApiCommercePlus, and IdRegistroCommercePlus on the log object.

I am doing a straight rename rather than type aliases or keeping the old names beside the new ones. Aliases would keep both names in use, and the point of the rename is one consistent name across the integration. I keep the change narrow. The filter condition, the "faturado" status, the "/pedidos/" path, the "NotasFiscais" integration type and the log field assignments all keep their current logic. The only difference is which identifiers they reach. Local variable names such as resultIntegracaoGarsaVio, responseApiGarsaVio and cricaoLogIntegracaoGarsaVio do not affect compilation, so I leave them for now to keep this change about the public names. They can be tidied separately.

There are a few things to check. The log property changes from IdRegistroGarsaVio to IdRegistroCommercePlus. If the log repository persists it through Dapper by property name, the table column or the insert statement probably has to match. That still needs a look, or every log write will fail at runtime rather than at build time. Likewise, if the configuration object is bound from a settings file by property name, the key for the API URL must be renamed there too. Otherwise UrlApiCommercePlus comes back empty and every PUT goes to a relative "/pedidos/..." path.

The constructor that injects _configCommercePlus and _logIntegracaoCommercePlusRepository lives in another part of this partial class. It has to be renamed in step, and so does the dependency injection registration for the interfaces. Both need checking so the service still resolves at startup.

A test should pin down that behaviour did not move with the names. An item with a non-empty origin number, a nonzero CodControle and NotaAutorizada equal to CodStatusNFe triggers a PUT to the configured base URL plus "/pedidos/" plus that number. An item failing any one of those conditions does not. The log written for a sent item carries the origin number in IdRegistroCommercePlus and CodControle in IdRegistroIxvinia. RegistrarLog sets DataHora and the given TipoIntegracao before saving.